Some code in the menu script is harder to read than it needs to be. The loading overlay is switched on through a redundant hop, and the volume icon thresholds are written as long decimals. Both should read plainly, and nothing should change for players.

In `Level1Btn` I switch the fake loading screen on with `loadingFake.gameObject.SetActive(true)`. `loadingFake` is probably already a `GameObject`, which I still need to check at its declaration. If so, `.gameObject` just returns the same object, and calling `SetActive` on `loadingFake` directly is clearer. If it turns out to be a component, the short form won't compile, so that check comes first. The two-second wait, the ad call and the level load stay as they are.

In the volume handler, the comment says the slider is split into thirds, but the thresholds are the decimals 0.6666667f and 0.33333334f. Writing them as `2f / 3f` and `1f / 3f` matches the comment and shows the intent. Both divisions are constant float expressions that round to the same single-precision values, so the sprite chosen for any slider value, including exactly 0 for mute, should not change. A test could check sliders just above and at each boundary, plus 0, and confirm that `VolumeSprite.spriteName` is the same as before.